The end screen restarts a song by refilling the player's hearts to a hard-coded 10. The main screen also writes 10 in its own places, so the starting number of lives lives in several spots. Changing it in one place would quietly leave the others out of step. We want restart, first start and heart reset all to draw on one shared maximum-lives value. While in the end-screen code, the statistics and skill-test logic should also be easier to read, because its local variables have meaningless names. The screens should behave and log exactly as they do today.

Today `RestartPressed` calls `mainScreen.SetHearts(10)`. `YSMainScreen` has the same literal in `Start` and in `ResetHearts`, and `ResetHearts` also loops `i < 10` over `hearts`. Nothing ties these to the number of lives the scoring side actually grants. If someone tunes the life count, the restart path would probably be the one forgotten, and the player would come back from the end screen with the wrong heart display. The fix is to make every one of those sites read a single `MaxLives` value kept on `ScoreCalculator`, since that is where lives are scored.

I prefer a shared constant over a heart count exposed by the main screen, such as reading `hearts.Length`. The number of lives is a gameplay rule, not a property of how many sprites are in the UI. The UI should follow the rule, not define it. That creates an edge case, though. `ResetHearts` indexes `hearts[i]` up to `MaxLives`, so the serialized `hearts` array has to hold at least that many entries, or it throws. With the value staying at 10 nothing changes, but the prefab is worth a look if the value is ever raised.

In `PrintOutJustPlayedStatistics` the locals are `instance`, `flag`, `num`, `num2`, `num3` and `str`, which say nothing. I'm renaming them to `scoring`, `finishedSuccessfully`, `totalEvents`, `correctEvents`, `passedParts` and `timingText`. The calls, the order of concatenation and the Flurry keys all stay as they are, so the debug log line and the analytics payload come out identical.

The `passedParts` name needs justifying. `GetPartIndexWhereThePlayerFailedOnFinishedSong` returns the index of the failing part, or -1 when nothing failed. In the -1 case the code substitutes `TimeSections.Count`. The result is then shown as "x/Count", compared against the stored `skill_` PlayerPrefs value (default -2), and graded with `>= 10` and `>= 5`. So it behaves as the count of parts cleared, and the name should say that. Those 10 and 5 thresholds are part counts, not lives, so they deliberately stay literal and must not be swapped for the new constant.

Related cleanups fit the same pass. In `YSMainScreen`, the three animation helpers can call `GetComponent<LoseHeartAnimation>()` inline instead of going through a throwaway `component` local. In `ExerciseEventMiniMarkers` the cast on `SingletonBehaviour<TabBlocks>.GetInstance()` looks redundant if that method already returns the typed instance; that still needs a check. `TabBlocks` sizes `fretTextCache` through an odd `sbyte` temporary, which can become a plain 32 with the loop bounded by the array length. None of these should change behaviour. Any other hard-coded 10 tied to lives probably also needs a search.

For tests, I want restart, first start and `ResetHearts` to all leave the same number of hearts showing, equal to `ScoreCalculator.MaxLives`. The end-screen log text should match the old format exactly. The skill path should still write `skill_<SongId>` only when the new part count beats the stored one. It should report `TimeSections.Count` when no part failed, and pick the same bottom text and `voiceToPlay` at the 5 and 10 boundaries as before.